The drawing limits (smallest and largest pen or eraser size, text scale, canvas width and height, fill and text size markers) are written as bare numbers in many places. They must agree everywhere, so the settings loader, validator, tool panel and renderer should share one definition instead of repeating literals that can drift apart.

In this file the settings apply step reads PenColor, PenRadius and EraserRadius and takes each one only when it is valid. The color check calls DrawLog.IsValidStroke with a hardcoded size of 2. The two radius checks accept values from 2 to 32 inclusive. The same 2 and 32 also show up in DrawLog.IsValidStroke, in the panel's GetMin and GetMax, and in the renderer's disc table of 33 entries. The pen's ActiveSize guard uses 2 as well. If one site changes and another does not, saved settings could be accepted here yet rejected at draw time. A shared Constants.Draw.MinSize and MaxSize fixes that.

I use the same names everywhere rather than a local helper here, because the other files need them too. The bounds must stay inclusive, and the values cannot change: still 2 and 32. I keep size 2 as the probe size in the color check, since any valid size in the range works. A test should check that 2 and 32 are accepted, 1 and 33 are rejected, and a bad value leaves the pen unchanged.